In battle mode, an enemy ship or stone that is hit twice in the same frame, before it is destroyed, can be counted as killed twice. It then pays its silver twice and drops its red gem twice. The same problem shows up in normal combat as a doubled kill count or a doubled stage advance. Each enemy should pay out and drop its loot only once, however many lethal hits land before it is removed.

The enemies' death handling in Damaged apparently runs every time Hp falls to zero or below. Destroy only takes effect at the end of the frame, so a second lethal hit in that frame probably runs the whole reward path again: silver goes into Battle.Get_Silver and the red-gem Item_Drop spawns a second time. The fix belongs in the enemy classes, not in the battle test file. Enemy_Ship_battle and Enemy_stone_battle, and likely Enemy_Ship and the boss path in the combat code, need a guard so the kill branch runs once and later hits are ignored. I would rather gate on a dying flag set on the first kill than on Hp, because Hp can be pushed further negative and a "Hp <= 0" check still passes on the second hit.

The test should pin down the exact totals. It waits for a stone to exist alongside a ship and sets redgem_persent to 100 on both so the drops are certain. It records Battle.Get_Silver plus each enemy's getsliver and the current red-gem count plus two. Then it sends "Damaged" with 1e9 to each enemy twice in a row. Silver must equal that sum, and the red-gem Item_Drop count, meaning those with ItemType 1, must equal that count.